The enemy scripts, and a few other gameplay scripts, are full of redundant lookups. They call `.gameObject` on references that are already GameObjects, and in trigger handlers they fetch a Collider from a Collider just to read its tag. This adds needless per-call overhead and makes the code harder to read. It should be tidied so it reads directly, with exactly the same gameplay behaviour as before.

In this enemy car script, `CheckPlayer` walks `players[0]` through `players[4]` and keeps the last one whose `activeSelf` is true. `activeSelf` is a GameObject property, so the elements are already GameObjects and `.gameObject` just returns the same object. In `OnTriggerEnter`, `col` is already a Collider. `col.GetComponent<Collider>()` does a component search to get a collider on the same GameObject, probably `col` itself. Even if another collider is found, `tag` belongs to the GameObject, so reading `col.tag` gives the same value without the lookup. That lookup runs on every trigger contact, so it is more than cosmetic.

I am keeping this a pure simplification. I am not switching to `CompareTag` or collapsing the three identical 0.2 branches. Those are reasonable follow-ups, but they would widen the change. The five-entry requirement in `CheckPlayer` stays as it is. The same pattern appears in the robot enemy, in `PlayerManager`'s `FindGameObjectWithTag(...).gameObject`, and in `transform.GetChild(0).transform`, so those get the same treatment. A test should show that a PlayerHand, DogMouth or PlayerKick trigger still takes 0.2 off `enemyHealthbar.fillAmount`, and that `CheckPlayer` still picks the highest-index active player.